The applied-math and fitting code has misspelled and misleading names. Examples are "caretasian" for cartesian, a determinant stored in a variable called `inverse`, "Cirumscribed", "Homogenious", "soluter", and "colinear" for points that are just random. I want these names corrected so the math reads accurately and is easier to maintain, with no change in behaviour.

In this matrix file, the 2×2 inversion stores `Det` in a local named `inverse` and then divides every entry by it. That reads as if the code divides by the inverse, when the value is really the determinant. Renaming the local to `determinant` makes it match the formula in the comment above it, [d −b; −c a] / det. In `RotatePointInGraphicCoordinate`, "caretasian" becomes "cartesian" in both the comment and the local name. The Y flip before and after the multiply stays the same.

The other files need the same treatment. There is `heightOrign`, `soluter`/`inverseSoluter`, and the private `ComputeCirumscribedCircle*` methods with their call sites. The Monte Carlo sampler calls its point "colinear", but it only picks points at random, so both the name and the comment should say random. `ToDiagMatrixHomogenious` is called, so its definition must be renamed too, and I still need to find where it lives. All of these are renames of locals or private members, and a build would confirm no reference was missed. Existing tests should pass unchanged. At most, a test pinning that the inverse times the original gives the identity would guard the division.